Logs captured mid-stream, starting inside a sentence or frame, are refused when opened. The Play button also responds before any log is loaded. Opening should accept such logs and play from the first whole sentence or frame. The NMEA cold start and switch-to-binary commands should be tested through the main window, as users send them.

This theory feeds each DataType and NavCommandType pair to the command builder and compares the bytes. For NMEA, cold start is `$PNAWS,RST,3` with its checksum, CR LF, and then the fixed binary cold start frame. Switch-to-binary is `$PNAWS,SBP,1*2b`. Those two NMEA rows only check the builder in isolation. I am moving the NMEA sends into MainFormTests, driven through MainForm, the same way the loader-backed firmware update leaves FirmwareTests. I drop both rows here rather than keep two tests of the same bytes, and leave a comment saying where they live now.

The binary rows stay, reset configuration and switch to NMEA, and so does the `$PNAWQ,VER` query. The main-window test for cold start has to pin the whole sequence, including the binary frame after the sentence, not just the NMEA part. Alongside this, OpenLog no longer rejects logs by their first bytes, and the playback bar stays disabled until a log is open.